In the player's assembled Sky scene, the meteor showers never appear. The deep-sky objects under Sky/DeepSpaceObjects and the selection marker under Sky/Selection are present in the hierarchy but do nothing. Unlike the live app, the scene neither places deep-sky objects nor shows them once their store item is bought. The scene should match the app.

The scene builder already creates DeepSpaceObjects as a child of sky and instantiates the Gala prefab from Prefabs/Sky/Gala. It attaches scripts to several objects: StarSpotterSwitcher, SolarScript, CaptionsScript, the blur and blend components, and RealityPlane. It never loads a Meteors view, and it attaches nothing to DeepSpaceObjects or to the Selection child, so those stay inert.

I'll instantiate Prefabs/Sky/Meteors the same way Gala is, parented to sky with worldPositionStays false. I'll add DSOScript to deepSpaceObjects and SelectionScript to Child(sky, "Selection"), following the existing AddComponent pattern.

The meteor test expects GameObject.Find("Meteors") to return null while the extended solar system item is locked, so I should check what deactivates the prefab. I think the prefab or a gate does it, not the builder. IsBought should count any non-Stored state, because an installed item goes past the Bought state. The fixture has to reset the store's static state between tests.

Tests should pin down:
- 110 deep-sky objects, with M31 within 0.01° of its direction.
- The deep-sky objects shown after purchase.
- The showers active on their dates: none in a quiet March week, and the Quadrantids into January.